Across the Configurator, import and document code, the same values are wrapped in casts that add nothing. Examples are the current user's acronym read from the rights manager and the active client's company data. Clean these up so the code reads plainly and behaves exactly as before.

In the deploy path, the code logs the deploying user and stamps TechDaten.GeaendertUser by casting MainModule.RightManager() to RightsGuard before reading User.Acronym. The same cast appears in the edit-permission check and in the save logic that decides NeedsUpdateInfo. I plan to drop the cast in all of these places. That only compiles if RightManager() already returns a type that exposes User, so I need to confirm its declared return type. If it does, the cast is pure noise. It might throw at runtime if some other manager implementation were ever returned, and removing it loosens that coupling without changing the value read.

Similar leftovers should get the same treatment: casting ActMandant to FirmenBase, explicit IEnumerable and Func casts in LINQ calls, and the casts on DbEntry and on Leistungen. None of this should change behaviour. A test should pin down that a deploy still writes the current user's acronym into GeaendertUser, and that the Bearbeitung edit check still compares against that same acronym.